In the ViewEvents page, the helpers GetSessionLabel and GetUserLabel name their parameter inputStatus, yet it holds a session id and a user id. That misleads anyone reading or editing these link builders. The parameters should be named after what they carry. The rendered links, the URL and HTML encoding, and the empty-cell handling must stay exactly as they are.

GetSessionLabel takes the bound value, returns an empty string when its ToString() is empty, and otherwise builds a link to ViewSessionDetail.aspx with cp=ViewEvents and the URL-encoded id as si. The link text is the HTML-encoded id. GetUserLabel builds the same kind of link to ViewUserConnectionsDetail.aspx with ui, but has no empty-value check. Neither value is a status. The name inputStatus appears to have been carried from one helper to another, and it shows up in sibling pages' label helpers too. Renaming it to sessionId and userId makes each method say what it works on. The empty-value check and the comment about DBNull stay in place, so NULL and blank values still render as an empty cell.

I am renaming the parameter in place and leaving the method bodies alone. I could pull the value into a local the way ViewCurrentlyConnected does, but that would change structure when the goal is only clearer naming. The method names stay the same because the markup probably calls them by name in data-binding expressions. That is also why the parameter rename is safe, since those calls are positional. The same rename goes into the matching helpers in ViewCurrentlyConnected, ViewInstallationList and ViewInstallations. Output should be byte-for-byte identical. A test would check that a blank or DBNull session id yields "" and that an id with reserved characters is URL-encoded in the href and HTML-encoded in the text.